When an Excel XLL add-in project is renamed and registered again, the Excel Options key for the current user keeps its old "/R" entry. That entry points at the loader under the old name, for example adxloader.OldXll.dll. The new loader gets added beside it, so Excel tries to open a file that no longer exists at every start. Registration should replace the stale entry for the old name with the loader for the new name. It should leave unrelated OPENn entries in place and keep the numbered entries contiguous, with no gaps and no leftover extras.

Registrator.RegisterAssembly already receives the previous manifest assembly name. The existing test in this class, which passes "Old" as that argument, checks that the adxloader manifests are rewritten to the new name. I believe that value is only used locally during that call, while the step that writes Excel's startup entries works from the current assembly's name. So that step can see OPEN entries that belong to other add-ins, but it cannot recognise one that belongs to this project under its previous name. It has to stay untouched, and the new loader is added next to it.

The smallest fix is to keep the incoming manifest assembly name on the Registrator instance, assigned next to primaryOutput at the start of RegisterAssembly. The XLL registration path can then build the old loader path, which is "adxloader." plus the old name plus ".dll" in the output folder, and treat a matching "/R" value as ours to remove. I prefer this to threading another parameter through the helper methods, because primaryOutput already travels the same way. After the old entry is removed, the remaining values need renumbering: OPEN, OPEN1, OPEN2, and so on. Excel probably stops reading at the first missing index, so a gap would hide later add-ins. I still need to check that the existing writing code walks the indices in that way and that it quotes the path exactly as the stored value does.

Edge cases: the old name may be empty or equal to the new name, and then nothing extra should be removed. Entries for other XLLs must keep their relative order. The comparison must match the complete quoted path, not a substring.

The test has to create enough environment for the Excel branch to run. It registers a TypeLib for Excel 12.0 that points at a dummy EXCEL.EXE under Root. It compiles a small assembly whose class derives from ObroVik.MSO.ADXXLLModule with LoadAtStartup returning true. It copies adxloader.dll.manifest into bin and seeds OPEN with the old loader and OPEN1 with "other.xll". After registration with "OldXll" as the old name, it should pin down three things. OPEN becomes the other XLL. OPEN1 is the "/R" value for adxloader.NewXll.dll. OPEN2 does not exist.